Calling the worker-based download from a WinForms UI thread hangs forever, and when the connection or transfer fails the caller gets no usable report of what went wrong. It should return once the work is done, even on the UI thread. A failed download should end with a final event whose file object is marked as an error, is not marked as downloaded, and carries the failure message. Separately, the detail pattern's group that matches a time is misleadingly named "year".

DownloadFileWorker starts a BackgroundWorker and then spins in an empty do/while until bw.IsBusy turns false. A BackgroundWorker posts its completion to the SynchronizationContext it was started under. On a UI thread that context is the WinForms one, so completion has to run on the very thread that is busy spinning. IsBusy probably never clears, and the call never returns. Calling Application.DoEvents inside the loop pumps messages, so the posted completion can run and the loop can end. I keep the busy-wait rather than restructuring the method around events, because callers rely on it returning only after the worker has finished.

In DownloadWorker, the Connect call and the stream setup run unguarded. A refused connection throws inside the worker and never sets objFtpFile.IsError or LastErrorMesseage. I wrap the whole using block in a try/catch that sets IsError and copies ex.Message. The trace line and the code after it still run, so the final event probably carries the error state. IsDownload should stay false on that path, and I need to confirm nothing later sets it.

The Pattern group `year` actually matches a time such as hh:mm, so I rename it to `time`. Any code that reads the group by name needs a look and must switch to the new name. The test runs DownloadFileWorker on an STA thread with a WindowsFormsSynchronizationContext, against a local port where nothing listens. It asserts that the thread joins in time, that the last event has IsError true and IsDownload false, and that the message is not empty.